The HP gauge's timer fields carry misleading names. m_isShowTime and m_isShowTimer use the "is" prefix, which in this class marks booleans such as m_isShow, m_isActive and m_isBoss. Both are floats that hold a duration and an elapsed time. The fields should be renamed so that a reader doesn't mistake them for flags. Behaviour must stay exactly as it is.

UnitHPGauge keeps a float duration, m_isShowTime (3F), and a float counter, m_isShowTimer. Update adds Time.deltaTime to the counter while the gauge is active. When the gauge is shown and fully faded in, a non-boss gauge that passes the duration sets m_isShow to false and resets the counter. In the hidden branch, once the alpha animation has finished, passing the duration resets the counter and calls Hide(). The method that sets m_isShow to false also clears the counter. The prefix matches m_isShow and m_isShowAlphaAnimate, which are real bools, so the names suggest the wrong type. I'll rename them to m_showTime and m_showTimer. These names keep the relationship between the two fields and drop the boolean cue. A name like m_hideDelay would describe the duration more precisely, but it would break the pairing with the counter.

The fields are private, so every use sits in this class: the declarations, the reset in the method that sets m_isShow to false, the accumulation, and the two comparisons and resets in Update. All of them have to change together. The strict "greater than" comparisons and the 3F value stay as they are. No separate test is needed beyond compiling and a quick play check. A non-boss gauge should still fade out about three seconds after it appears, and a boss gauge should stay visible while shown, since the !m_isBoss guard still skips the timeout for bosses.